The VelmeTec interop layer exposes the Secure component's dispatch methods but not a creatable Secure type or its event source. Code that needs to create the control or subscribe to its events, like the ActiveX wrapper and its event provider, has nothing to bind to.

Right now the namespace declares the _Secure interface, which ends with UserRoutine and GetUserData. It has no interface that ties _Secure to a coclass, and no source interface for events. So nothing can be created as "new Secure()" and nothing can be hooked up with ComEventInterface. I'll declare Secure as a ComImport interface with CoClass(typeof(SecureClass)), deriving from both _Secure and __Secure_Event. It reuses the GUID that already sits on the declaration just after __Secure_Event. I'll also add an empty IDispatch-based __Secure as the event source, and __Secure_Event pointing at __Secure_EventProvider. I still need to check that SecureClass and the provider type resolve to the right declarations.

After GetUserData I'll add an extern placeholder member. Its name, _VtblGap7_482, is unclear, but keeping it there makes _Secure's slot layout end where the component expects. The event provider also needs a teardown. It should skip cleanup when m_ConnectionPoint was never set, unadvise every sink helper, and then release the connection point. A test should pin down that calling Register on an AxSecure whose control has not been created yet throws AxHost.InvalidActiveXStateException.